Across the codebase, singleton accessors and player-info properties have a stray "VriSuf" suffix. Examples are RALREVANGameCamera.InstanceVriSuf, UICameraVriSuf, SceneCameraVriSuf, SSWYUILoading.InstanceVriSuf and MyInfo.StateVriSuf. The suffix is unclear, clutters every call site and breaks the usual Instance naming that other singletons such as GameFacade.Instance and RALREVANTextManager.Instance already use. The members should be reachable by their plain names: Instance, UICamera, SceneCamera, State, Level, Nick and so on. Call sites in this game view need to follow so the project still compiles and behaves exactly as before.

This view reaches into several shared singletons. In the drag-select code it builds a ray from RALREVANGameCamera.InstanceVriSuf.UICameraVriSuf. It hands the drag copy to SSWYUILoading.InstanceVriSuf.Drag with the fixed offset (-572, -318, 0) and clears it with DragOut. Prog_PlayTingAlert gates on pProxy.MyInfo.StateVriSuf being RALREVANPlayerState.Game. The win-effect placement converts a world position through SceneCameraVriSuf and then back through the UI camera, and falls back to UICameraVriSuf when UICamera.currentCamera is null. The behaviour is fine. The problem is only the odd suffix, which is being dropped from the declaring classes. The camera class, for example, now declares _instance, _uiCamera, _sceneCamera, currentTime and distanceTime. Once that happens, every reference here stops compiling.

I'm doing a straight rename rather than adding shim properties that forward the old names. Keeping both names would leave two ways to reach the same object and preserve the clutter. Other call sites are already switching to Instance, MyBean, Nick, HeadID and the like, so this file must match. One thing needs care. Inside this file's namespace, the unqualified UICamera in UICamera.currentCamera refers to NGUI's UICamera type. The new RALREVANGameCamera.Instance.UICamera property shares that name, but in this file it is always reached through the instance, so the two don't collide here. I'll leave the NGUI references alone.

The edit is mechanical. Only identifiers change: the offsets, conditions and null checks stay untouched. I still need to grep the rest of the project for leftover VriSuf references, including any reflection or string lookups, because anything missed either fails to build or fails silently at runtime. There is no unit coverage for these views. The check is that the project compiles cleanly, and that a manual run still shows the drag copy on the loading layer, raycast selection, the ting alert during play, and the win effect in the right screen spot.